Report tables built through the report generation library fail silently and print oddly. When the layout cannot be built, for example because group headers span more columns than the table has, nothing is reported and a partly built table comes out. Label tables leave a gap above every printed data row, and the unit row is placed too low. String values in grid cells also end up as plain cell text, although their rich-text control already prints them. Errors should reach the caller, rows should sit flush, and each value should print once.

Right now every SetData overload and CreateLabelTable in the large table report wrap their work in a catch that does nothing. The label-table builder for header and detail controls also has a catch, and it just returns. So an overlong combineCells sum indexes colDesc past its end, the ArgumentOutOfRangeException is swallowed, and the caller gets a half-built layout with no error. I could validate combineCells up front, but that only covers one failure. Rethrowing from each catch surfaces every failure, including a null data list, without changing any code paths that succeed. The report still keeps whatever partial state was set before the throw, and the comments should say so.

In the header/detail label builder, each label's TopF is set to `top`, which is already the panel's offset. The data panel in cc2 also takes its top from the rows in cc, even though cc2 holds only the data row. That doubles the offset and leaves blank space above each row. Labels and the data panel should sit at 0 inside their own panels, and `top` should no longer be recomputed after the unit row. In the grid table, string values fall into the plain-text branch even though, according to the test, a rich-text control prints them. So that branch should skip strings. I also notice that width measurement ignores the cell font `cs`, and that the TableData SetData overloads never clear objData. I'll fix both while I'm in there.

The tests should pin down three things. First, a Beam named "F{_d_}" reaches customCell with an empty cell.Text. Second, LargeTableReport throws ArgumentOutOfRangeException when combineCells is 3 over the beam columns. Third, in the label table, the brick tops for "LFK", "kN/m", "00001" and "00002" are 0, 254, 508 and 762 relative to "LFK", since panels are 254 high. To read brick positions, the Bricks helper in ReportJobTests has to become internal.